Input polling is inconsistent. The ActionState enum carries several legacy names (Pressed, Released, Pushed, DOWN) that alias the real states Tap and Hold, and callers are spread across them. The aliases should be dropped and every caller should read one clear vocabulary, so input behavior is easy to follow and stays consistent.

In this file the start check fills pressedStart for four players by comparing GetActionState for Action1Handle through Action4Handle against InputManager.ActionState.Pressed. Pressed is only an alias inside the enum. It is defined as Tap, as is Released, while Pushed and DOWN alias Hold. So the check is really a one-time tap test under a misleading name. Once the aliases are removed from ActionState, this comparison will not compile. I switch all four to ActionState.Tap, which keeps the same meaning as before.

Every other caller of the aliases has to move too. Pressed and Released become Tap, and Pushed and DOWN become Hold, since those are the values they stood for. A few GarroZa spots compare against InputState.Pressed or InputState.Down, and they need a look as well. The pause toggles that use InputState.Down probably want Tap, so the pause flips once and does not repeat every frame. A test should check that one press sets pressedStart only on the frame it is tapped, not while the key stays held.